An attribute argument of type object that holds an array of an enum, such as an imported DayOfWeek[], comes out wrong in the compiled program. At run time, reading that value back through reflection should give the enum array with its values intact, e.g. Friday.

When an attribute argument's type is an array, the type-tag writer emits 0x1D and then the element's type tag. It sets needBlob only for enums of this compilation that are not created yet, so an imported enum array boxed as object still goes through CustomAttributeBuilder. That builder writes such an array badly, so the value read back is wrong. The blob writer already encodes the element tag correctly, so the fix is to route these cases through it. In the array branch I OR into needBlob whenever the element type is an enum. Special-casing only imported enums is not worth it, because any enum array is handled correctly by our own blob. I also extend the doc comment on Blob to cover this second reason.

The test pins the nested case: A(object) given new object[] { new DayOfWeek[] { DayOfWeek.Friday } }. It casts through object[] and DayOfWeek[] and prints "Friday".